The contract business object in the financeiro library has misleading local and field names. The public property is IndicacaoContatoId, meaning the contact who referred the contract, but its backing field is named as if it held a contract id. Separately, a local variable in the ValorString setter shares the capitalised name of a property. I want these names to match what they hold, with no change in behaviour, so the code is easier to read and maintain.

The IndicacaoContatoId property stores its value in a field called _indicacaoContratoId. That name reads as "indicação contrato", a contract id, but the value is a contact (contato) id. The property getter and setter use that field, and so does the load path where values are copied from ListaContratos[0] when IndicacaoContratoIdBkColor is white. I am renaming the field to _indicacaoContatoId at its declaration and at all three places. The related change flags and colour members (_indicacaoContratoIdChanged, _indicacaoContratoIdBkColor, IndicacaoContratoIdBkColor) stay as they are. They are probably referenced from UI or other files, and renaming them would widen the change beyond a private rename.

In the ValorString setter, the parsed decimal is held in a local named Valor, which looks like a property name. Making it lowercase valor follows local naming conventions. The parse behaviour, the ValidationException message, the assignment to _valor and the change tracking all stay the same. This sits alongside similar readability renames in Medicoes and ConciliacaoBancaria. Because everything renamed is private or local, nothing outside the class should break, but I will still search the project for any reflection or string use of the old field name. Existing tests should pass unchanged. A useful check is that IndicacaoContatoId still round-trips and is still copied from the first contract when its background colour is white.